When a player who is not in a team is shown another team's details, the team info window should open with that team's members listed: each row shows the member's name and the green "state" text. Nothing currently checks this path, so a change to the team control or the info view could silently leave the rows empty or wrong for team-less players. A test guarding this behaviour is wanted.

The tests near the end of this class drive TeamControl by feeding it server messages through Receive and checking what goes out over Socket, like the 50_15 team-list request. None of them cover the info view for someone without a team. My plan is to first receive 50_3 with a single zero byte to mark the player as team-less. Then I receive 50_16 with a ushort 0, a uint 0 and a PTeam holding one member (pos 1, id 77, "Partner", level 30, on map 10001). Touching Singleton TeamControl beforehand probably makes sure its handlers are registered. Loading SysData.bytes and creating ViewTree.go when it is null are probably what the view needs before it can build.

The view is built from an asset bundle that loads in the background. So I step UnityEngine.EngineLoop.Frame() in a bounded loop of up to 200 iterations, sleeping briefly each time, until view.gameObject exists. I disable AppNet.main first so those frames run only the view and not the game's start. The assertions should fix the observable result. The row at "teamlist/grid/0" has its name label set to "Partner", and its state label reads "[09C600]" followed by LanguageManager.GetWord("TeamInfoView_1000"). Building the expected text from the language table keeps it from depending on a hard-coded translation. I close the view at the end so later tests start clean. No production code changes.